Game mode checks across the project compare GameMode against bare integers 1 to 4, so a reader has to remember which number means simple, normal, hard or expert. That makes tutorial completion, board sizing and best-score display easy to misread or wire to the wrong mode. Every mode comparison and assignment should name the mode it means, with no change in behaviour.

In the tutorial's completion path I set one of four flags based on GameMode. IsDoneTutorial goes with 1, IsDoneTutorialNormal with 2, IsDoneTutorialHard with 3 and IsDoneTutorialExpert with 4. Any other value sets no flag before state becomes Complete. The same literals appear in the in-game setup, the cabinet's rule and board-size checks, the ready screen's best-score labels and the home screen's mode buttons. If I only changed this file, the project would mix names and numbers. So I switch every comparison and assignment together to the named members of eGAMEMODE: MODE_SIMPLE, MODE_NORMAL, MODE_HARD and MODE_EXPERT.

GameMode stays an int. It is stored and compared as one everywhere, and turning it into the enum type would touch persistence and more code than this cleanup needs, so each use takes an (int) cast. The one real risk is the mapping, so I need to check that the enum's members really carry the values 1 through 4 in that order. If one is off, the wrong tutorial flag gets set silently. A test should pin down that finishing the tutorial in each mode sets only that mode's flag. It should also check that an unknown mode value still sets none.